The `#if REPEAT` blocks in the model classes under ErpWeb.Services.Models carry a comment naming the file where the block is really built. Those comments still point at the old names, mostly `<Model>.2.cs` and in a couple of places `022_BankPaymentBeneficiaries.cs`. The built companions now follow a `<Model>.Mapped.cs` naming scheme, so anyone tracing where `_ModelName`, `SysDataSP`, the navigation properties or the search fields are defined is sent to a file name that no longer applies. Every pointer should name the model's mapped companion file.

Each `#if REPEAT` region in HotelStaysAttachment is never compiled. It holds `_ModelName`, `_TableName`, `_SelectSQL`, the column properties, the `HotelStaysHotelStaysFK` and `HotelStaysAttachmentTypeAttachmentType` navigation properties and `SysDataSP`. The trailing comment names the file that actually supplies each member. All five regions here say `HotelStaysAttachment.2.cs`. That pointer is out of date with the `.Mapped.cs` naming the companions now use, so the comments mislead anyone who reads them.

I'm only touching the comment text after `#if REPEAT`. I'm not removing the regions or renaming the `REPEAT` symbol, because the regions still record which members exist elsewhere and changing the symbol would change what compiles. Since only comments change, behaviour stays identical. The same edit applies across many sibling models: ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, GatePass, SysMail, the various `_Search` classes and others. It has to cover every REPEAT comment in a file, not just the first one. GatePass, for example, has two.

BankPaymentBeneficiaries is an odd case. Its comments pointed at `022_BankPaymentBeneficiaries.cs` rather than a `.2.cs` name, so a plain `.2.cs` search would miss it. It too now points at `BankPaymentBeneficiaries.Mapped.cs`. There is no runtime behaviour to test. The useful check is a repository search for REPEAT comments that still reference `.2.cs` or a numbered prefix. I should also confirm that each referenced `.Mapped.cs` file exists for its model, which still needs a look.